The graph-settings code that loads the saved X and Y axis maxima into the numeric spinners is cluttered with redundant casts to decimal. I want these assignments to read plainly, with the same behaviour, as part of a project-wide cleanup of unnecessary casts.

This method reads DS10Constants.GetGraphMaxX() into wInt and range-checks it (60 to 600). If the value is in range, it is cast to decimal for numericUpDown_XAxis.Value. Otherwise the literal 300 is cast the same way. The Y axis does the same with a 50 to 350 check and a fallback of 350. Because wInt holds the getter's result, the getters probably return int, and int converts to decimal implicitly. So each (decimal) cast adds noise and does nothing.

I'm dropping the four casts and leaving the range checks and fallback values as they are. The checks matter because assigning a Value outside the control's Minimum/Maximum throws. The same cleanup also goes through other files: int casts on GetPodNo_Index(), double casts on axis limits, byte casts in command arrays. A test should confirm that in-range, boundary and out-of-range saved values still produce the same spinner values as before.